Clicking a provider's Help button (Gmail/G Suite, Yahoo Mail, Yahoo Small Business Mail and the others) does nothing visible, and the action that should open the saving log (SavingLog.txt under the TalsaTix folder) fails too. On the current .NET runtime, a help link or log path handed to the process launcher is not opened by the system. These should open the way users expect: help pages in the default browser and the log in the default viewer. Without that, users cannot reach setup help or see what was saved.

Right now every help handler calls System.Diagnostics.Process.Start with a bare string, either a constant such as Constants.GMAIL_HELP_LINK or Constants.YAHOO_HELP_LINK, or a built log path ending in SavingLog.txt. On modern .NET, that overload defaults UseShellExecute to false. The runtime then tries to execute the string directly as a program. A URL or a .txt file is not an executable, so the call throws instead of handing the target to the system. For the log, that exception lands in the surrounding catch. So nothing opens, and at most an error is recorded.

I'll build a ProcessStartInfo for the same target with UseShellExecute set to true. That routes the request through the platform's opener, probably open on macOS and xdg-open on Linux. I could instead launch "open" or "xdg-open" by name with the link as an argument. That would tie each call to one platform, though, and the project may run on both. Shell execute keeps the call sites uniform and leaves the choice of handler to the runtime. If the log file doesn't exist, or no handler is registered, Process.Start can still throw. The log path keeps its try/catch. Whether each help switch has its own error handling still needs a look.

The same bare-string pattern appears in several handlers in this file and in other forms: the GMX, AOL, Proton, Yandex and default IMAP help cases, and the other saving-log openers. I'll convert every one of them so no call keeps the old behaviour. A test should put a fake xdg-open on PATH that records its first argument. It should then pick Yahoo Mail, click the help button, and assert that the recorded value is exactly Constants.YAHOO_HELP_LINK. That shows the link reaches the system opener unchanged.